The "mySide" player property that kill and assist credit read is set only when the player spawns an aircraft, not when they join with a side. It should be set at join time, as GameManagerNET.OnJoinedRoom does, and the weapons tests should model that.

Right now GameManager.Spawn writes the "mySide" custom property into PhotonNetwork.player right before PhotonNetwork.Instantiate. SimDamagablePart reads lastDamageByPlayer.CustomProperties["mySide"] and casts it to int. So the property only exists once that player has spawned. Side is a join-time fact, so I'm moving the write to GameManagerNET.OnJoinedRoom and dropping it from Spawn. I'm also updating the comment in SimDamagablePart to point at the join.

The WeaponsTests Spawn helper has so far relied on the spawn path to set the property. Once Spawn stops doing that, the helper has to set "mySide" itself, mirroring what joining does. That happens after Global.playerSide is assigned and before the aircraft is built. Otherwise the (int) cast on a missing key would throw when credit is read. DamageTests has the same helper and needs the same line. The tests should keep pinning down that a kill is credited to the attacker's side as read from that property.